In FlyCardInLevel2, the local variable that holds the target grid coordinate for a flying card's slide is named `movedir`. That name suggests a direction when the value is really a destination cell. Rename it so the code reads correctly, with no change in behaviour.

The card's slide target is computed by adding a per-direction offset from `moveOffset`, picked by `m_direction`, to `bornpos`. One visible offset pair is vertical, at plus or minus `Scene.RowCount + 1`. The sum is a grid position beyond the board, and it is passed to `Scene.GetGridWorldPos` to get the world-space `dest`. `dest` in turn sets `m_moveTotalTime` from distance over speed. Naming that sum `movedir` invites someone to treat it as a unit direction, for example by normalizing it or scaling it by speed, which would break the movement.

I only rename the local to `destGrid`. The name pairs with the world-space `dest` and makes clear it is a grid cell. The arithmetic, the `GetGridWorldPos` call and the timing stay the same. Since the variable is local, I only need to update its declaration and its one use in this method. No test is needed beyond checking that cards still slide to the same destinations at the same speed.